The radar update code is hard to read because its direction vectors have generic names (vector, vector2) that say nothing about what they point to. Anyone tracing how quest-giver and animal markers get placed has to work out what each vector means from where it is computed. I want these locals named for what they represent, matching the naming cleanup in the bot and ally scripts. This is a readability change only: marker colours, the distance cut-off and marker placement must behave exactly as they do now.

The radar loops over GameManager.Instance.questGivers by index j. For each giver it subtracts the player transform position (pltr.position) from the giver's position and stores the result in a local called vector. It compares that vector's squared magnitude against 4950, picks a takequest, givequest or inactivve marker based on the questgiver state, and sets the marker's localPosition from the x and z components. The animal loop does the same with plc.animals[k] and a second local, vector2, which places gr[k]. Neither name says whether it points toward a giver or an animal. The numeric suffix only tells you it was declared second.

The fix is to rename each local after its target: toGiver in the quest-giver loop and toAnimal in the animal loop. The "to" prefix records the direction of the subtraction, target minus player, which is the convention the localPosition assignment relies on. I considered pulling the shared subtraction and the 4950 comparison into a helper, since both loops repeat them. That would change structure and go beyond the goal, so I am keeping this to names. The 4950 literal and its comment also stay as they are.

Each local is declared inside its own block: toGiver inside the j loop body and toAnimal inside the null and bounds check in the k loop. The new names cannot collide with each other or with fields such as a, gr, takequest or calpha. Every read of the old names must move over, including the x and z reads in all three quest-state branches and the final gr[k] placement, which sits after the colour branches. If I miss one, the compiler will report an undefined identifier rather than fail silently. Nothing outside the method can refer to these locals, so no other file depends on them. The same pass renames opaque names elsewhere, such as ddd, dddxy and tmp_s in BotController and timer in allyScript. I will keep the style consistent across those files without touching their logic.

Because the change is meant to preserve behaviour, a test should pin down that radar output is unchanged. For a giver or animal inside the squared radius, the marker's localPosition should equal the target-minus-player offset in x and z. Each quest state should still produce the same yellow, gray or calpha colours. Targets outside the radius should keep their current handling.